The proxy settings a user enters only reach the conference library. Whiteboard page downloads and the Amplitude analytics traffic ignore them, so on networks where everything must go through a proxy those features fail while the meeting itself connects. The conference library also receives values built ad hoc from the stored preferences, not the normalized proxy settings the shared network code produces for the portal address. Every consumer should get the same effective proxy (host, port, credentials, or none), derived for the portal URI. A half-filled configuration should mean no proxy rather than a broken one.

Today WebProxyManager reads each value straight from PersistenceManager: TCP forcing, proxy on/off, a secure flag that picks "http" or "https", host, port and the password-auth flag. It builds a URL-style host from scheme and host and parses the port with int.Parse inside a silent catch. When password auth is on, it decrypts the stored password with Cipher and decodes it as UTF-16. It then pushes all of this to one target, LibV5Lite, through SetProxyForce, SetProxySetting and SetProxyIEOption (MANUAL or DIRECT). A second constructor takes only PersistenceManager and leaves the library null, so that instance is only good for GetWyUpdateInfo.

The problem is reach and consistency. The whiteboard page downloader and the AmplitudeManager open their own HTTP connections and never see these values. The logic for turning stored preferences into an effective proxy is also duplicated here instead of going through the common network code. I will load a NetworkPreference from the persistence manager and ask Proxy.GetNormalizedProxySettings for the portal URI. Host, port, user and password come from that normalized result. Only UseTCP and UseProxySetting come from the preference. This means the manager needs the portal URI, so I log it on construction to make proxy problems easier to diagnose.

I will make the manager a fan-out point. The constructor takes ILibV5Lite, the whiteboard client, WBPageFileDownloader, the portal URI, PersistenceManager and AmplitudeManager. A shorter overload passes null for the whiteboard pieces. Apply pushes settings to each target that is not null. That is simpler than giving every consumer its own proxy reader, and it keeps one place that decides what "the proxy" is. Taking ILibV5Lite instead of the concrete class also makes Apply testable with a fake. The persistence-only constructor goes away, so every caller that used it for GetWyUpdateInfo has to move to one of the new overloads. I still need to look at each of those callers.

Several edge cases need settling. If the normalized host or port is empty, I switch the proxy off entirely so no target gets a half-filled setting. The port becomes a ushort. A parse failure yields 0 and is logged rather than swallowed silently, and the port is only parsed when the proxy is on. The host goes to the library bare, without the scheme prefix, because the secure flag no longer drives anything here. Without password auth, the downloader and Amplitude get CredentialCache.DefaultCredentials, and the library gets empty strings for user and password, as before. With the proxy off, the library gets empty strings and a 0 port, and the other two targets get an empty host and null credentials. The log keeps recording only whether a password exists, never its value.

I am also dropping the SetProxyIEOption calls. That assumes the library behaves correctly when given only an explicit setting, or the empty one to clear it. That needs a check against the library before I rely on it. WBPageFileDownloader and AmplitudeManager need a SetProxySetting(bool, string, ushort, ICredentials) method if they don't already have one, and their construction sites have to hand them to this manager.

Tests should pin down a few behaviours. Apply must skip null targets without throwing. An empty host or port must disable the proxy on all three targets. A non-numeric port must become 0. Without password auth, default credentials must go to the HTTP consumers and empty strings to the library. With the proxy on, the bare normalized host and parsed port must reach every target identically. A fake ILibV5Lite makes the library side easy to assert.